The continue-by-video flow can only record that a video was not watched, is being watched or was watched. It cannot tell a cancelled or timed-out video from a finished one, so a continue may be granted or withheld wrongly. The old game-state list here is also out of date.

Today this definitions block declares eGameState (GS_Play, GS_Ready, GS_Mission, GS_Stop, GS_End, GS_Intermission, GS_Loading). It also declares two matching enums, eVideoForContinueGameState and eVideoForContinueCrainGameState, with the values VCGame_NOT_WATCHED, VCGame_WATCHING and VCGame_WATCHED. Callers such as CharacterGenerator now compare against GS_UI, and LevelManager sets GS_CrainGame. Neither value exists in this list, so eGameState has to be defined in one place only, and that is probably with the game manager. I will drop it from here and check that nothing still relies on GS_Intermission, GS_Mission or the other old members.

For the video states, I add explicit outcomes rather than a separate cancelled flag. A single state value can then be switched on directly: ready, started, and then finished, canceled or timeover. I keep the jump and crane enums in step. The first member is still the idle state, so default-initialised fields keep their meaning. Every switch and comparison on the old VCGame_ names needs rewriting. Tests should check that only a finished video grants the continue, and that canceled and timeover do not.